Several identifiers in the weight-anchor form have unclear names that do not match their neighbours: the vertex position and radius text boxes, the except-vertex text box and its label, the sync-select-vertex menu item, the anchor select-vertex context menu items, and the anchor's except-vertex list. Sibling names like lblVertex_PosX, txtMaskVertex and txtExceptMaterial follow a clear pattern, but these do not. That makes the code hard to read, search and maintain. The names should be brought into line with the existing txt/lbl/MenuItem + Vertex convention. The form's behaviour must stay exactly the same.

Today the key-down wiring in InitailizeTextEvent attaches Event_Text_KeyDown to every editable box. The handler then decides what to do by comparing the sender against each field. For the three position boxes (txelvaRia_PosX/Y/Z), Enter in any one of them re-parses all three. A box whose text fails float.TryParse keeps its old coordinate, and nothing is written unless anchor.Position.InRange(index) holds. For the radius box, txelvaRia_R, the value is applied only when the anchor is an IRAnchor. For the except-vertex box, txtExcepelvaRia, the anchor's ExcepelvaRiaList is cleared and then refilled through CE.SeparateTextToNum if the text is non-empty. The logic is fine. The names are the problem. They sit next to lblVertex_PosX, txtMaskVertex and txtExceptMaterial, which all follow a readable convention, and it is unclear what "elvaRia" is meant to say. Nobody searching for "Vertex" finds these controls.

The fix is a pure rename to the names the surrounding code implies: txtVertex_PosX/PosY/PosZ, txtVertex_R, txtExceptVertex, lblExtVertex, MenuItem_SyncSelectVertex, CMenuItem_Anchor_SelectVertex and CMenuItem_Anchor_SelectVertexAll, and ExceptVertexList on the anchor. I could add aliases or properties that forward to the old fields. That would leave two names for the same thing and keep the confusing one alive. Renaming in place is cleaner and lets the compiler find every use.

The rename has to be complete across the form's layout code, where the controls are constructed and declared as fields. It also has to reach the form logic that fills the boxes when an anchor or vertex is selected, the vertex-mask code that walks the except list, the sync-select check, and the constructor that registers the X/Y/Z triples with the vector copy context menu. ExceptVertexList lives on the anchor type, so that class and anything else that reads or serializes it probably need the same change. I still need to check whether a saved file format keys on that property's name, and whether resource files or event-handler names built from the old control names refer to them by string. Those would not be caught by the compiler.

There are no new edge cases, because no condition changes. The point is that the existing ones must survive untouched. The InRange guard means an index of -1 with no selection changes nothing. A partial parse failure still applies the other two coordinates. The R box still ignores anchors that are not IRAnchor. Empty except-vertex text still leaves an empty list.

A test should pin exactly that. Pressing Enter in any position box with one unparsable value should update only the valid coordinates. Enter with an out-of-range index should change nothing. A radius entry on an anchor that is not an IRAnchor should have no effect. Clearing the except-vertex box should empty ExceptVertexList, and a comma-style list should round-trip through NumToSeparateText when the anchor is reselected. Beyond that, a clean build is the main check that no old name is left.